In SystemIconEffectController, the local variable named `normalimg` is misleading. In the icon-switching method it holds either the normal ("B") or the abnormal ("R") sprite. In `showText` it holds the text ("T") sprite. Readers assume it is always the normal image. I want the variables renamed to match what they actually hold, with no change in behavior.

The method that parses `systemname` into a `UI3DSystemType` loads a sprite via `SpriteAtlasTools.getSystemIcon`. It uses the suffix "B" when `isNormal` is true and "R" otherwise, then assigns the result to the `SpriteRenderer` on "BtnMainImg". The local holding that sprite is called `normalimg`, which is wrong in the abnormal branch. In `showText`, a separate local also named `normalimg` holds the "T" sprite assigned to "BtnShowText". That name says nothing about text. The two same-named locals in different methods make the code harder to follow.

I'll rename the first to `mainImg`, matching the "BtnMainImg" target, and the second to `textImg`, matching "BtnShowText". I'll leave the selection logic, suffixes, lookups and `Enum.Parse` call alone so this stays a pure readability change. Both variables are method-local, so nothing outside these two methods should be affected. No callers or serialized fields reference these names. No new tests are needed. If the icons are covered at all, the existing checks should still pass: "B" for normal, "R" for abnormal, "T" for the text sprite.